The socket round-trip test in LoopbackTests builds its own listener, client manager and accepted peer by hand, repeating connection boilerplate. It should use the same shared connection setup as the other tests, so the setup lives in one place and stays consistent.

Right now FramesGoBothWaysOverTheSocket starts a TcpListener on loopback with port 0 and creates a net_manager. It calls connectTo with the listener's port and a callback that completes a TaskCompletionSource, then accepts the TcpClient peer. Inside the try it waits up to 5000 ms for the state and asserts SERVER_CONNECT_OK. The class probably already has a Connect helper that takes an address and returns the manager, peer and listener. I want to use it and deconstruct the tuple into the same names, mgr, peer and listener, so the rest of the test and its cleanup work as before.

The helper must still wait for the callback and check SERVER_CONNECT_OK. If it doesn't, moving the two asserts out of this test loses coverage, so that needs a look. It also has to work with IPAddress.Loopback. After this the test should only pin down frame exchange over the stream.